Toolbar and grid-header icons across the ima forms are pulled from a scattered mix of resource classes in different namespaces and projects. Each form should take its images from one consistent place, so the forms don't rely on resource classes in unrelated assemblies and the icons stay uniform.

This form paints row-header icons in the grid's cell-painting handler. When BankMovementID isn't "0" it draws ArrowRight from global::ima.Properties.Resources, and when ID4 isn't "0" it draws Accounting from the same class. The designer code sets tbtnRefresh.Image from global::ima.Case.gfx.Refresh, an unclear name that looks like a separate, form-specific image holder. Other forms do the same with Utils, Repository, ima3 and ima.NavDataExport resources. The point is to remove those scattered sources. Toolbar images that live in resx-style designer code go to global::ima.Properties.Resources, so the designer keeps working. The images painted at runtime in the grid go to the shared TInternalImages holder, matching how the ar_apply16 and ar_close16 header icons are handled elsewhere.

I still need to confirm that TInternalImages exposes ArrowRight and Accounting, and that ima.Properties.Resources has Refresh. Anything left unused in ima.Case.gfx can probably be dropped. The surrounding catch still swallows null-value failures. A test should check that the grid headers still draw both icons when their IDs are nonzero, and that the refresh button shows its image.